When a heat round is seeded by fastest lap or fastest laps/time, each entry's result text shows only the measure, such as "25.900", with no sign of which earlier round it came from. It should read like "25.900 (2)" so organisers can trace every seed. The event seeding screen's fastest-single-round and tie-breaker texts should look the same as they do now.

The fastest-single-round getter returns an empty string when both laps and time are zero. Otherwise it calls DisplayHelper.RaceResult with the status flags, laps, time and RoundTypeOrderNumberListing of _sortFastestSingleRoundTypeOrderNumber. The tie-breaker displays here and in the seeding helper classes call the same helper. I want heat seeding results to carry the round in brackets, so RaceResult needs to be told whether to append the round listing. Changing its output for every caller would also alter the seeding view's text, and some tie-breaker texts are concatenated without separators. So every existing seeding-view call passes false, and only the heat seeding path asks for the round. The empty-string guard stays as it is.

The RaceResult signature and the heat seeding caller are outside this getter, and I still need to check them. The test should compare the full result strings, for example "12/5:10.000 (2)" and "27.000 (1)", instead of a prefix. The registration-date case should keep its plain date text.